When a waterfall stops, the `Water` script checks whether any waterfall in the scene is still flowing by searching the whole scene for every `Water` object each time. This full scene search is slow. The check should give the same result without that search on every call, so stopping water doesn't cause a hitch.

When a `Water` stops flowing and the shared waterfall audio is playing, the code calls `FindObjectsOfType(typeof(Water))`, casts the result to `Water[]`, and uses `System.Array.Exists` to see whether any instance is in `WaterfallState.Flowing`. Only when none are does it stop every entry in `waterSoundEffects`. A scene-wide object search is costly, and this one runs on a path reached from the periodic update. The script already caches `waterSoundEffects` once at startup with `GameObject.FindGameObjectsWithTag`, so I follow that pattern: I fetch all `Water` instances once into a private array at startup and let the `Array.Exists` check read that array.

The trade-off is that the cache does not change after startup. A `Water` created later is never counted, and a destroyed one leaves a destroyed reference in the array. Whether the scene ever adds or removes waterfalls at runtime still needs checking. A registration list kept up to date in OnEnable and OnDisable would handle that case, but it adds more code than this use needs. A test should confirm that the sounds keep playing while any waterfall is flowing and stop once the last one stops.